When a radio station is recording, the app does not light the radio tab's activity indicator. The stop-all button and tray entry are not offered, and sleep is not held off. Users have no single place to end recordings, and the machine may sleep mid-recording. A running recording should count as activity, and stop-all should end it and turn the indicator off again.

Today the ripper manager keeps its threads in a dictionary and exposes counts such as RecordingStationsCount. Nothing reports to the shared activity registry, so AllActionsActivityStatesHandler never sees a radio recording, and IsStopAllEnabled stays false. I will register one active action for BUTTON_RADIO in the manager. I will recompute its status from all threads whenever a thread is added, started manually, put on a timer, stopped or destroyed. The status is on while any thread is downloading and has not been asked to stop. Counting StopRippingWasRequested matters so the light goes off as soon as stop is requested, not after the stream finally closes. Recomputing from the full set is simpler and less brittle than tracking transitions one by one.

In the tests, the existing recording test needs a StopManual in its finally block. Otherwise a failed assertion leaves a lit radio tab that breaks the next test. The new test starts a manual recording and asserts stop-all is enabled. It then calls StopAllRipping directly, because the kernel's handler can't be loaded under Mono. It waits until stop-all turns off and the session disconnects.